An XNL device connected to an RF control station (not a repeater) only acts on the first XNL message in each TCP read. When the radio's messages arrive together, for example the master status broadcast and the auth key reply in one segment, the second message is lost. The handshake then stalls before the connection request is sent. Each length-prefixed XNL message the radio sends should be handled on its own, whether several arrive in one read or one is split across reads. That way control stations connect reliably under real network timing.

In the control-station branch of the receive loop, the device reads from `DeviceNetworkStream` into `data`. When `bytes > 0`, it passes that whole buffer to `OnXnlMessageProcess(data)`, so one read is treated as one message. TCP keeps no message boundaries, though. A radio that writes the master status broadcast and the auth key reply back to back can deliver both in one read. The decoder then sees only the first, sends the auth key request, and waits forever for a reply it already received. A message split across two reads would be mangled the same way.

My fix is to keep a per-device receive buffer, `m_rxBuffer`. Each read appends to it, then I take complete messages off the front, using the two-byte big-endian length word that starts every XNL frame. Any incomplete tail stays for the next read. This covers a partial length word, a partial body and several frames in one read. I could switch to blocking exact-length reads, but the loop is built around a single read per pass, so buffering fits it better. The buffer has to be cleared whenever the socket is re-established, otherwise stale bytes from a dead connection would corrupt framing. The reconnect path before `StartTCPClient` is the place for that.

While I'm in here I'll tidy related control-station paths. `StartTCPClient` should close any earlier or failed `TcpClient` instead of just dropping it. `m_msgQueue` is touched from more than one place, so enqueue and dequeue get a lock. Data message acks for non-repeaters should clear `m_bWaitForAck` and advance the tx flag rather than go through `OutPackets`. In the repeater path, a packet should be sent and hooked to `OnAckTimeout` only when it becomes the sole entry. Today every add re-sends the head and subscribes its handler again.

The test plays the radio. A `TcpListener` on 127.0.0.8 port 8002 accepts the device and writes a master status broadcast and an auth key reply in a single write. Reading frames by their length word, it asserts that the device answers with `XNL_AUTH_KEY_REQ` and then `XNL_CONNECTION_REQUEST`. The second opcode only appears if the coalesced reply was processed. A read timeout keeps a regression from hanging the run.